The quality and resolution buttons on the video screen show the wrong text. When the stream is standard-definition the button says "高清", in fluent mode it says "普清", in HD it says "流畅", and a VGA stream is labelled "720P". Users cannot tell what they are watching. Each button should name the mode that is currently active.

The label refresh in VideoHandler checks rtPlayControl.VideoQuality against JLCommon.ARGS_RT_STREAM_OPEN_SD, _FLUENCY and _HD. Each branch writes the name of a different mode: SD gets "高清", FLUENCY gets "普清", HD gets "流畅". It reads like the text of the next option in a cycle, not the current one. The size button does the same, writing "720P" when SizeMode equals ARGS_RT_STREAM_VGA and "VGA" otherwise. The fix is to make each label match its own branch: "普清" for SD, "流畅" for fluency, "高清" for HD, "VGA" for VGA and "720P" in the else case. The comparisons and structure stay as they are.

Per the existing comment, a quality value that matches none of the three constants leaves the label unchanged, and that stays true. The size branch has no such gap, since anything that is not VGA is shown as 720P. I should check whether any click handler relies on the old label text to decide the next mode. A test should set each quality and size value and assert the button text names that same mode.